The user payout download form saves its file under a "BankTransaction_" name prefix. This makes payout exports look like bank transaction exports and means they could be confused with or overwrite them in the Downloads folder. Payout downloads should carry a name that identifies them as user payouts.

In frmDownloadUserPayoutTransaction the output name is built from Application.StartupPath, the "\Downloads" folder, the prefix "\BankTransaction_", Me.ctlBackOffice.SubUserBackOfficeId, and then ddMMyyyy dates. The prefix was probably carried over from a bank transaction form. It gives payout exports the wrong label, and files from this form are named as if they were bank transactions. The fix is to change the prefix to "UserPayout_". The comment near the empty-selection branch quotes the resulting name, "BankTransaction__", so I update it to "UserPayout__" so the comment stays accurate.

I leave the rest of the name alone. It still uses the raw SubUserBackOfficeId and not the "ALL" substitute, and it is still date-only, so the same-day overwrite that the comment describes remains. Those are separate issues. A test should check that a download with a chosen back office and dates produces a name starting with "UserPayout_". It should also check that an empty selection yields "UserPayout__". It is probably worth searching for anything else that looks for "BankTransaction_" names produced by this form.